In the settings card, choosing "Upload avatar" and picking a PNG sends it to the lobby at once and saves it, before the user presses Save. Cancel can't undo it, and picking a built-in avatar afterwards doesn't behave like a normal unsaved choice. The chosen image should only be held as a pending choice: Save sends it, Cancel discards it, and picking a built-in avatar drops it. Demo mode must still make no network call. That way Save and Cancel mean the same thing for every avatar choice.

Right now the settings card wires UploadAvatar.Click to an async handler. It opens the file dialog, reads the file and the identity off the UI thread, and calls JsonPost with the client key, the AvatarArt.Custom id and the base64 PNG. It then applies the returned id, runs SyncAvatar and Save, and reports progress through card.Status. JsonPost is a small helper in this file. It runs an HttpWebRequest on a worker task with the session's ID and bearer token and turns a non-2xx reply into an InvalidOperationException that carries the server's "error" text. The trouble is that the upload is tied to choosing the file, so it skips the card's normal Save/Cancel flow.

I'll split the behaviour. The click only stages the chosen image (ChooseAvatar). Avatar.Changed clears any staged image (ResetAvatarUpload). The actual send moves into the save path. With that in place, the immediate-upload handler goes away, and so do the Custom constant and the Status alias it needed. JsonPost then probably has no caller left in this file. I still need to search the project to confirm that before I delete it, rather than keep an unused helper around. If the staged upload needs an authenticated POST later, it can go through whatever request path the save code uses.

Edge cases: Cancel after staging must leave avatar_id untouched. Picking a built-in avatar after staging must drop the image. Demo mode must not touch the network. A failed send at Save should show the lobby's error text and leave the staged image so the user can retry. Tests should pin down that picking a file sends nothing, that Cancel discards the staged image, that Save sends it once, and that a built-in pick clears it.